Tidy up the launcher's update code. A byte counter is still kept while files download, but nothing reads it any more, because the progress bar counts files, not bytes. The comment on the empty-folder cleanup is also misleading: it says "top-level" folders are kept, yet AddOns and Fonts are nested ones. Readers should not be misled.

In the download loop I compute `total` from the pending entries, and then `done` grows by `ParseLong(f[2])` per file. Progress goes through `SetBar(idx, pending.Count)`, and the existing comment already says it counts files. From what I can see, nothing reads `done`, so I'm dropping its declaration and the increment while keeping `ok` and `idx`. I'm leaving `total` alone because it may still be used further down. I'd rather remove the dead counter than switch the bar to bytes, since file-based progress was a deliberate choice. I need to confirm `done` has no other uses later in the method before I delete it.

In the cleanup walk that removes empty parent folders, the code stops at any folder named AddOns, Interface, Data or Fonts. It matches by name at any depth, not only at the top level, so "Top-level game folders" misdescribes it. I'll rewrite the comment to name those four folders. Behaviour stays the same, so the only tests needed are the existing download and cleanup paths.